The damage card effect no longer compiles against the current shared code. It still uses the old fully qualified path to the global settings for gameplay attributes and help entries. Its damage-modifier calls also assume the old signature: an integer return and an optional target. I want the effect building again and behaving as before. That means weapon damage type, loaded-arrow extra damage, the pre-target, per-target and post-target modifier chains, and the help entries for damage types and weapon or magic damage should all work as they did. Card damage and previews depend on it.

The damage effect reaches global settings through the full EVROLIN.GlobalSettings path in five places. It reads the weapon's damage-type attribute and the loaded-arrow attribute through that path. It collects damage-type help data and adds the weaponDamage and weaponMagicDamage help entries the same way. It then runs three modifier chains over newDamage. The first chain, inside a try that catches CardEffectContext.BlackBoardValueNotFoundException, calls Apply with three arguments. The per-target chain passes the target. The post-target chain again calls Apply with three arguments. Each chain assigns the result straight back into the integer newDamage.

The shared APIs have moved under this file. Other code is already being switched to refer to GlobalSettings unqualified, as in GlobalSettings.GameplayAttributes.fakeHero on Monster. This file should do the same, and I need to confirm that the unqualified name resolves from the CardEngine.CardEffect namespace. The modifier Apply no longer matches either. It now seems to want the target argument every time and to return a type that does not convert implicitly to int, probably a float. I will keep newDamage as an int and cast each result with (int). I will pass null explicitly as the target in the pre-target and post-target chains, which have none. I prefer this to widening newDamage through the whole method, because the method still returns an int and callers expect one. Widening would spread the change well beyond this fix.

The edge case that matters is rounding. An explicit int cast truncates toward zero rather than rounding. If a modifier now yields fractional values, damage would be floored at every step of the chain, and those losses add up across modifiers. That is acceptable only if the modifiers currently produce whole numbers, so I need to check their implementations. Passing null must also be safe for modifiers that ignore the target. A modifier that dereferences the target would now fail in the pre-target and post-target chains, where the old overload quietly supplied a default. Other call sites of Apply probably need the same adjustment and should be searched.

A test should set up a weapon with a known damage type and a loaded arrow with an additional damage type. It should check that the resulting damage type still carries both. It should run an integer-valued modifier in each of the three chains and check that the final damage matches what it was before. A blackboard-missing modifier should still be caught in the first chain. Finally, the collected help data should still include the weapon damage or magic damage entry according to applyWeaponDamage.